The video player screen misbehaves in several ways. The seek bar only maps clicks correctly when the screen is 1920 wide at canvas scale 1, so on other resolutions clicks land at the wrong time. A lesson whose video is missing shows an alert but then leaves the user stuck, because the back button does nothing. A reply without the expected status field throws instead of simply leaving the video unloaded. Turning loop off does not restore the button's rotation properly. Seeking should be accurate at any screen size, and users should always be able to leave the player.

Right now the seek handler converts the mouse x straight from screen pixels. It subtracts half the leftover width around the player UI and the bar's left offset, then clamps to a hard-coded 1400. That only works when the canvas scale is 1. At 1280 wide the mouse position is in pixels while the UI widths are in canvas units, so the click maps to the wrong spot. I'll read the scaleFactor from the Canvas above the player UI and divide both the mouse x and Screen.width by it, so everything is in canvas units. I'll also clamp to the bar background's actual rect width rather than the literal 1400. A bar laid out at some other width then still clamps at its real edge. A test should pin a non-1920 case: screen 1280, mouse 876, expecting the same time as the equivalent click at full size, with Screen.width put back afterwards. The test scene also needs a Canvas parent for this lookup to work.

VideoBack currently returns early when isLoadComplete is false. That is exactly the state a missing video leaves the player in, so the alert's user has no way out. I'm dropping that guard and keeping only the isBackBtn re-entry guard. The reply check indexes jsonObj["RE"] directly, so a reply without that field throws. I'll use a null-conditional access so anything other than OK just leaves the video unloaded, as the comment already says.

Two smaller fixes go in too. Stopping the loop sets the rotation to a quaternion of all zeros, which is not a valid rotation. Quaternion.identity is the proper reset. The image-loading coroutine never disposes its request object, so I'll dispose it once the texture has been applied, the same way the connect manager now disposes its request.